Today, code holding an IfcMemberType.Ifc2x3 or IfcMemberType.Ifc4 reference can set the predefined type through the schema-specific interface, but reading it back only returns the general IfcMemberTypeEnum. Callers have to downcast themselves to get the schema's own enum. Reading the predefined type through either record interface should give back that schema's enum variant directly, the same way the setter already expects it.

Both nested interfaces of IfcMemberType, Ifc2x3 and Ifc4, declare only setPredefinedType(IfcMemberTypeEnum). The comments say the enum passed in must cast to the matching schema version. The getter is not redeclared on either record, so it comes back as the base enum type and callers cannot stay inside one schema without a cast. I will redeclare getPredefinedType on each record with the narrower return type: IfcMemberTypeEnum.Ifc2x3 on Ifc2x3 and IfcMemberTypeEnum.Ifc4 on Ifc4. I mark each one `new` because it hides an inherited member with a different return type. The same pattern is going onto the outlet, heat exchanger, lamp and geographic element types.

The setter stays as it is, taking the general enum, so existing callers are not disturbed. Each nested Instance class probably needs an implementation that returns the schema-specific type. I still need to check whether Instance already stores the value as that variant or whether the getter must cast. The interface lists also bring in the base interfaces' getter, so I need to confirm whether any explicit implementations are required. A test should set the predefined type on an Ifc2x3 and an Ifc4 member type. It should then read the value back through each interface and check that the result has the schema-specific type, with no cast needed.